The helper that finds a key inside an INI-style section is hard to follow: a chain of ternaries and a follow-up fix-up decide where the section ends. It should read plainly, with every existing result kept exactly as it is.

FindKey finds the "[section]" line. It sets sectionEnd to -1 when that line is missing. Otherwise sectionEnd is the index of the next line starting with "[", and if there is none a separate if patches it to lines.Count. The return repeats the start < 0 check in a second ternary before searching for "key=" within the section's range. The logic is right, but the missing-section case is spread across three places, so it is easy to misread.

I'll return early when start < 0, with sectionEnd = -1 and -1 as the result. After that the found-section path runs straight through: look for the next header, fall back to lines.Count, then search the range. No behaviour changes. Tests should cover four cases. A missing section returns -1 for both values. A section on the last line gives a zero-length range and a sectionEnd of Count. A key that exists only in a later section is not matched. A present key returns its index.